On 6, 8 and 12 inch paper, the dot-matrix inventory report overflows each page by one line. The horizontal rule printed before each form feed does not fit in the page's line budget, so it spills past the page boundary and later pages drift out of alignment with the paper. Each page should end with its closing rule inside the page, and the next page should start cleanly at the top.

In the row loop, `linesPrinted` goes up by one per row. It is then compared against the page length for the chosen `PAPER_SIZE`, using `linesPrinted + headerLinePerPage >= clsDotMatrixCommand.LinesIn6Inch` (or the 8 and 12 inch constants). When that is true, `IsNewPage` is set and `linesPrinted` is reset on the spot. Later, when a new page is due, the code appends the rule line and `clsDotMatrixCommand.formfeed`. That rule takes a physical line the check never counted, so a full page is one line too long. The fix is to add one to each of the three comparisons so the last line is kept for the rule. Each page then holds one row fewer, and the comment above the loop should say so.

I also want to move the `linesPrinted = 0` reset from the three checks to the point where the form feed is actually written. The counter should describe what has gone to the printer. The rule-and-formfeed block may sit behind conditions beyond `IsNewPage`, for example skipping the last row, so resetting during the check could zero the count without a page break. That still needs a look. The 6, 8 and 12 inch branches must stay identical, and continuous mode (no match on paper size) should not change. A test should fill exactly one page for each size and assert that the rule comes right before the form feed, that no page is longer than the paper, and that row counting restarts after each break.